The Atlas connection microservice no longer builds against the updated Cyvavex CAS common messages library. The login status value it checks has been renamed, and the Atlas login and logout message types now need to be picked out clearly by name. The service should compile again and keep tracking whether an Atlas user is logged in, exactly as it does now.

Today ProcessLoginResponseMessage sets _isLoggedIn to true only when the result equals LoginResponse.AtlasLoginStatus.LoginSuccess. On any other result it clears _lastLoggedInUsername to an empty string. Then it forwards the response to the console launcher through SendMessageToConsoleLauncher. The shared library now calls the success value Success, so both comparisons break the build. Other code moves to the library's new names too, for example ConnectionFailure where CMSConnectionError used to be. I'll keep the logic and only point both checks at Success. Mapping values by hand isn't worth it when it's a plain rename.

The file already aliases Message and DesignResponse. I'll add the same kind of alias for LoginMessage and LogoutMessage from Cyvavex.CAS.Common.Messages.Atlas. Those names probably now clash with types in another imported namespace, and the alias keeps references pinned to the Atlas types. A test should check that a Success response sets the logged-in flag and keeps the username. It should also check that any other result clears both, and that the response is always forwarded.